When reference data is merged during bulk import, existing system fields are sometimes not recognised and a fresh field replaces them. This happens when a field's caption differs from its column name, and it drops the associations already attached to that field. Matching should use the field's name so that existing fields, and their associations, carry over.

The merge builds an index with IndexSystemFieldListByCaption, which maps captions to positions in model.SystemFieldList. It then looks up each reference column by col.ColumnName. The key is a column name, but the index is keyed by caption. Whenever a user has given a field a caption that is not its column name, the lookup misses. A new SystemField is then used, and any association pointing at the old instance is cut loose. Reading back through an integer position into SystemFieldList is also fragile, because the lookup depends on that list keeping its order while the merge runs.

I'll key the index by field name and have it hand back the SystemField itself, so the match uses the same identity as ColumnName. I also no longer need to go back to the list by position. The model probably already offers IndexSystemFieldListByFieldName, but I still need to check that it exists and returns a Dictionary of SystemField. I also need to check how it handles duplicate names and whether its key comparison matches how column names are cased. A test should cover a field whose caption differs from its name. That field should be reused as the same instance, keep its associations, and still get DataType and MaxLength refreshed.